The command-line entry file spells out full namespace paths for a few types in some places, even though those namespaces appear to be imported already: the FTW format error string, the Veldania sync export generator, and the sync project type. This makes those lines longer and inconsistent with the rest of the file, which uses short names. Please tidy these spots so they use short type names, with no change to behaviour, output or exit codes.

The FTW stats path writes GlobalStrings.WrongFtwFormat through its full FTM.Shared path and returns 1 when the file is missing or fails to parse. The export path builds an FTM.Export.VeldaniaSyncExportGenerator with its SyncManager set. The image-URL path creates two FTM.Sync.Data.Project instances for VeldaniaSyncImportProvider. PrintProject takes an FTM.Sync.Data.Project. Nothing about these calls is wrong; they are just wordier than the surrounding code, which already refers to DataManager, SyncManager and VeldaniaSyncImportProvider by short names.

I only want to drop the namespace prefixes. This file alone needs to change, so the short names have to resolve through using directives that are probably already at the top. I still need to confirm that FTM.Shared, FTM.Export and FTM.Sync.Data are imported. The riskiest name is Project. If another imported namespace also defines a Project type, the short name becomes ambiguous and the build fails, or it silently binds to the wrong type if a nearer scope wins. Since the code sits inside namespace FTM, a type called FTM.Project would take precedence over a using directive, so I have to check for one. If there is a clash, I would keep the qualified form or add an alias rather than rename anything.

I leave FTM.Services.LocatorService and FTM.Import.Import.FTW.FTWStatReader as they are. I am not sure those namespaces are imported, and this is meant to be a narrow tidy-up. There is no runtime behaviour to test. A clean build is the real check, plus confirming that the existing export and stats commands still print the same People and Facts lines and exit codes.